The operation-type combo box still uses the older enum combo box, while the other enum pickers are moving to a shared one. It should behave the same way: descriptions in enum order, filterable entries, and Nenhuma whenever nothing is chosen.

Today TipoOperacaoComboBox derives from EnumComboBox and wraps its Selecionado property. It casts that value to TipoOperacao, or returns TipoOperacao.Nenhuma when it is null. The new base class shows values by their descriptions in enum order and honours Filtro. Its SelectedEnumValue returns null when nothing is selected, including when a value has been filtered out. So I only need to change the base class and point both accessors at SelectedEnumValue. The Nenhuma fallback stays as it is, which keeps callers unchanged. TipoValorEventoComboBox gets the identical treatment.

There are some edge cases. Setting a filtered value leaves SelectedIndex at -1, so the getter reports Nenhuma. When the list is filled, the base selects the enum value 0 unless something was already selected. That is probably Nenhuma, but I should check. Other code that still uses EnumComboBox or Selecionado needs a look. A test should cover the default selection, a round trip through TipoOperacaoSelecionado for each value, and a filtered value reading back as Nenhuma.